When the common checks in TestComplete report that files are still open in the Jalralor folders, AU3x8115 does not close those files, because it reacts to a different state. Cleanup should run exactly when that open-files state is reported, as it should in the sibling units.

Right now AU3x8115 calls CloseAllFilesInJalralorFolders on the working and source folders only when the state returned earlier is Ko. The comment above that branch says the branch exists because files are still open in the Jalralor folders. So the Ko test does not match the case the branch is meant for. The state that probably signals open files is None, and the fix is to test for EnuReadyState.None instead. Any other non-Ok state, including Ko, then skips the close. The rest of the branch stays as it is: a failed close still takes priority over the original state, and the non-Ok state is still returned so the remaining steps are skipped.

The same pattern sits in many sibling units: AU3x8303, 8406, 6510, 8701, 8507, 6309, 8409, 8609, 8703, 8105, 8803 and 8206. In AU3x8303 the inner test even checks for Ok inside a "not Ok" branch, so that branch can never run. All of them need the same fix to stay consistent. Their comments name assorted other states, so those comments still need a look.

A test should check three things. When CommonTasks returns None, the close runs. When it returns Ko, the close is skipped. When the close fails, its state is what gets returned.